When two process units share a name (compared without case) and the later one sits outside any group folder, the palette refuses it as a duplicate, yet still puts it into a one-member group in MultiPUs. That stray group entry should not appear. A refused unit should join no group, and the kept unit's group should stay as it is.

Today, when a unit has no parent group, the loader builds a one-member group wrapper from its ExcelFile path and registers it in MultiPUs. Only afterwards does it check `_units.ContainsKey(CompName)` and broadcast the duplicate message. So a loose "tank.xlsx" under another root ends up in a group even though the unit itself is refused. The existing comment even admits that the wrapper stays in MultiPUs. The fix is to skip the wrapping when the name is already taken, by adding the same `_units.ContainsKey` check to the `parent == null` condition. I could have moved the whole wrapping block after the duplicate check, but guarding the condition is smaller and keeps the current order of the code. I'll drop the outdated sentence from the comment.

A test should load a second root holding a lowercase copy of Tank.xlsx in an "Other" folder. It should then assert that the " Tank" group's ProcessUnits contains no unit with category "Other", and that Tank is still offered from Bioreactors.